The machine gun's shot-interval calculation carries a redundant float cast that makes the line harder to read and trips style or analyzer warnings. It should read more cleanly while keeping exactly the same firing timing, so a full sweep takes as long as before.

At max level, MachineGunWeapon divides shotInterval by the ratio of (additionalSpreadsForMaxLevel + startPositionOffsets.Length) to startPositionOffsets.Length. The comment's example is 3 offsets and 6 extra, giving 9 / 3 = 3, which keeps one full sweep the same length. The numerator is already cast to float, so the divisor is promoted to float anyway. The explicit (float) on startPositionOffsets.Length changes nothing and is only clutter. I drop it and keep the numerator cast, because that cast is what stops integer division from truncating the ratio. Removing that one as well would truncate the ratio whenever the counts do not divide evenly.

The result is the same as before, including the degenerate case of an empty startPositionOffsets, where float division by zero happens in both forms. A test should check that shotInterval is divided by exactly 3 for 3 offsets and 6 extra, and should use a pair of counts that do not divide evenly, to confirm the ratio stays fractional.